The drill component's "Design pressure (psig)" property is a bare real number with no unit category, while its neighbours such as wellhead shut-in pressure carry proper units. The UI therefore shows a raw number that the user cannot convert, and the value is stored and read with no unit at all. Design pressure should be a unit-aware quantity like the other pressures, stored in psig. Anything that reads it as psig should keep getting the same number whatever unit the user chooses to display. This matters because design pressure feeds the wellhead rating and the cost logic.

Right now the DesignPressure value definition has a name, a label and QValueType.Real but no unit category. The recalculation step takes the shut-in pressure in bara and passes it to Offshore.WellheadDesignPressureRating.CalculatePsig. It then parses the resulting psig figure into the property with no unit. DesignPressurePsig reads it back with a plain ToDouble(). This works only because nothing in that path has a unit: the number is psig by convention alone. The label "(psig)" and the names CalculatePsig and DesignPressurePsig are the only things that say so.

I'm giving the definition a unit category, QUnitCategoryID.DesignPressure. I'm not using the general Pressure category that WellheadShutInPressure uses. Design pressure here is a gauge figure tied to a rating, so its own category with a psig unit, QUnitID.Design_pressure_Pounds_per_square_inch_gauge, keeps it from mixing with the absolute pressures. I still need to confirm that this category and unit exist and are registered in the unit tables. Once the definition has a unit, both the write and the read have to name the unit explicitly. If the Set lambda parses psig with no unit, the value might be taken as the category's default unit. If DesignPressurePsig reads with no unit, it might return whatever display unit is current. So I pass the psig unit on both sides. That makes the round trip independent of user preferences.

Edge cases: saved projects that hold a unitless DesignPressure value probably need to load as psig, and I should check how existing stored values are handled. Callers of DesignPressurePsig keep the same contract of returning psig. A test should cover two things. First, for a known shut-in pressure, DesignPressurePsig equals the CalculatePsig result. Second, switching the property's display unit does not change what DesignPressurePsig returns.